The test host's "press" command can only hold the mouse over an object's exact position. Some scene tests need to press at a point beside an object, for example one side of a control, and today they cannot. "press" should accept an optional world-space offset, given as "press Name dx dy", while plain "press Name" keeps working as it does now.

Right now Host.Run splits the command into words and, for "press", calls Press with just the name. Press finds the object, then for every enabled camera projects go.transform.position with WorldToScreenPoint. The last camera that puts that point on screen (inside Screen.width and Screen.height, and in front with p.z > 0) sets s_pointer. The pointer therefore always lands on the object's pivot, and a test has no way to aim beside it.

I'll give Press two optional floats, dx and dy, defaulting to zero, and add them to the position before projecting. The screen-bounds check then applies to the shifted point, so the camera chosen is the one that shows the target point, not the pivot. Existing callers such as "click" and code calling Press(name) behave as before. In Run I'll parse the two extra words only when both are there (w.Length > 3), so a lone dx is ignored, not half-applied. float.Parse uses the current culture, so I should confirm the test environment reads "0.5" correctly. A test should press with an offset and check that the pointer lands off the object's centre.